The popup manager misbehaves once a scene that contains its own copy is reloaded. The duplicate keeps running and can close popups. Also, closing the game from the "games close" popup does not cancel the pending auto-exit countdown. Only one manager should survive, and closing should stop the countdown.

Awake assigns Instance only when it is null. A second PopupManager_DradaVex still goes on to call ClosePopup and DontDestroyOnLoad, so each scene load can stack another persistent copy. That copy hides whatever popup is showing. I'll make the duplicate destroy its own gameObject and return early, so it does no setup at all. The lobby host's Awake needs the same early return after its own Destroy, because Destroy only takes effect at the end of the frame.

The countdown bug comes from how CloseGame calls StopCoroutine. It passes a fresh AutoExitCoru() enumerator, which was never started, so the running coroutine keeps going and can auto-exit after the user has already closed. Caching the Coroutine handle in a field would also work. Starting and stopping it by the string name is the smaller edit, but it only works if AutoExitCoru takes at most one parameter, which holds here.

A test should load the scene twice and check that exactly one manager exists and that the open popup stays up. It should also open POPUP_GAMESCLOSE, call CloseGame, and confirm the auto-exit never fires.